The native profiler's function getter is declared separately in several places: the logging extension, the managed agent API and the native logger. Each copy can drift from the native side's signature or function numbers. I want one shared declaration that every caller reads the same function pointer through.

Today LoggingConfigurationExtension keeps its ManagedAgentFunction enum and its StdCall ManagedAgentGetFunction delegate private. ProfilerManagedAgentApi and LoggerNativeAPI each declare their own GetFunctionDelegate with the same shape, and LoggerNativeAPI also carries its own GetFunction helper. Those are three readings of one native pointer, and only the comment "Do not modify, these are defined in NetAgentApiDelegates.h" ties any of them to the native header. The agent already imports AlviRel.Utils.Extensions, so the extension's declaration is the copy the others can reach. Moving the declaration into the agent would need a reference in the other direction. So I make the enum and the delegate internal, alias them in ProfilerManagedAgentApi, and have LoggerNativeAPI call ProfilerManagedAgentApi.GetFunction.

The edge case is the cast from the agent's ManagedAgentFunction to the extension's enum. It only works if both enums carry the same numbers, for example LoggingConfiguration = 12. The status enum with OK, FAIL and BUFFER_TOO_SMALL also has to be reachable from the callers, so its visibility still needs a look. The test should pass a getter typed as the extension's delegate to LoggerNativeAPI.Init. It should check that LoggingConfiguration and Log resolve to working delegates, and that an unknown function returns IntPtr.Zero with FAIL.